The test fixture's private connection-string constant is named `Server`, which clashes with the `Server` member that `WebApplicationFactory<Program>` already exposes. This hides the inherited test server and probably produces a compiler warning. The fixture should build cleanly, and the base member should stay unambiguous.

`AppFixture` derives from `WebApplicationFactory<Program>`, and as far as I know that base type exposes a public `Server` property for the in-memory test server. The fixture declares a private const string with the same name, holding the MySQL host, port and credentials. Inside the class, `Server` therefore means the connection string, not the inherited test server. The compiler will probably warn that an inherited member is hidden, and the clash would break any build that treats warnings as errors. It also makes later code in the fixture, or in tests reaching the server through it, easy to misread.

The fix is to rename the constant to something that says what it holds. I could add `new` to silence the warning instead, but that still hides the test server, so I won't. Only two places use the constant. The constructor opens a `MySqlConnection` with it to run the schema script, and it is also the prefix for the `ConnectionStrings__DefaultConnection` environment variable with `;Database=pellalia_test` appended. Both must switch to the new name, and the string value stays exactly the same. I still need to check whether other code reads the old name. No new test is needed: the existing suite building and running against the test database is the check.